The media asset cache can get stuck serving an outdated file. When the server reports a new ETag, the new tag is stored before the download runs. If that download fails, every later check treats the asset as current. The freshness check also sends a second request it does not need. Any error other than a web error during the check stops the request from ever calling back, which stalls the queue. Re-adding an asset name already in the cache also throws. The cached tag should change only when its file has been replaced, and every request should always get an answer.

Today the HEAD check ends the async request with `client.EndGetResponse(h)` and throws that response away. It then calls `client.GetResponse()`, a second, blocking request whose response it actually reads. That costs an extra round trip, and the two responses could differ. The first response is also never disposed. I want the `using` block to wrap the response from `EndGetResponse(h)` itself. It still throws `WebException` for 400 and 500 codes, so the existing catch keeps working.

The real bug is the order of steps. When a 200 reply carries an ETag that differs from `cachedMetadata.etag`, the code sets `metadataIsNew` and updates the tag. It then calls `MAMetadata.WriteMetadataForCachedMediaAsset` right away, before any download. If the download in `downloadAssetBundleCoroutine` then fails, the old file is kept but the new tag is already on disk. The next HEAD sees matching tags and never retries. So I move the write into the coroutine's success path, after the bytes are written and the reference is recorded. The in-memory `cachedMetadata` still gets the new tag, so the coroutine can persist it. On a download error the file, its stored tag and the dictionary all stay as they were. I also considered writing the old tag back on failure, but persisting only on success is simpler and cannot leave a mismatch. I put the write after `callback(true, ...)`, so a write that throws cannot keep the caller from getting its answer.

Next is error handling around the check. Only `WebException` is caught now. Anything else, such as a failure reading or writing metadata, escapes the handler. Then the code that schedules the callback on the main thread never runs, and the request queue probably never advances. A general `catch (Exception e)` that logs through `Debug.LogError` lets control fall through to the same callback path as a web failure.

Two smaller issues go with this. `mMAReferences.Add` throws if the name is already present, for example when a changed asset is downloaded again or two requests for one name race. Both the cached-file branch and the download coroutine switch to indexer assignment. Also, `_mainThreadCallbacks` is probably filled from the response thread under `_mainThreadCallbackLock`, but start and stop clear it without that lock. I need to confirm the other accesses already take it, then wrap both `Clear` calls in the same lock.

Tests should cover the retry case. Serve a changed file, make its download fail, and expect a false answer. On the next start the same asset should be checked again, downloaded, and have the new content on disk. A second test should make the metadata write fail, for instance by putting a directory where the tag file goes. It should assert that both that request and a following one still answer true, so the queue keeps moving.